The check that flags contradictory conditions in a WHERE clause reports many lists that are perfectly satisfiable. "a < 5 AND a < 10", "a > 10 AND a > 5" and "a < 5 AND a = 3" are all flagged. So is "a = 1 AND a = 1". In a longer list, any two operands with the same left side are flagged whatever their operators and values. A genuine contradiction is reported once per operand instead of once. Decimal literals are read using the machine's regional number format. The check should flag only numeric comparisons that really cannot hold together, report each finding once, and read numbers the same way on every machine.

Right now the loop over the WHERE operands first calls CheckNumericExpression with the whole rule list. That helper judges the entire list, not the current operand. When it recognises the list, meaning exactly two numeric comparisons on the same left side, the loop just continues. So the same verdict is re-added on every pass, and a two-operand contradiction yields one fail result per operand. Since the verdict covers the whole list, the loop should stop there: once the list is recognised, return.

The helper's own verdicts are also wrong. For "<" followed by "=", it always reports, so "a < 5 AND a = 3" is flagged. For two "<" or two ">" it reports too, yet those only narrow the range. Any pair involving "=" is reported even when the values agree. I'll compare the bounds instead. "a < n0 AND a = n1" conflicts when n1 >= n0, and "a > n0 AND a = n1" when n1 <= n0. A leading "=" conflicts with another "=" of a different value, with "<" when n0 >= n1, and with ">" when n0 <= n1. Same-direction pairs keep returning as recognised, but with no finding. Where "=" is only the second operator and the first isn't "<" or ">", I leave it unreported rather than guess at operators the helper doesn't model.

Parsing uses Double.TryParse with the current culture. Under a comma-decimal culture that uses a dot for grouping, "2.5" is read as 25, and the comparison runs on 25. SQL literals use a dot, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse still falls back to 0. The comment above that code says so, and I'm not changing that behaviour here.

For lists longer than two, the helper doesn't recognise the list, and the code falls through to the hash comparison. There, any repeated left-side hash is reported. To judge a repeated left side by its bounds, I need the earlier operand, not just its hash. So validExpressions becomes a Dictionary from hash to the RuleSet that produced it. On a repeat, I pass just those two rules to CheckNumericExpression.

Its boolean tells me whether the pair was numeric, not whether it conflicted. So I compare failResults.Count before and after the call. If a result was added, I return, so the clause is reported once. If the pair was recognised but consistent, I continue without touching the dictionary, which keeps the first operand as the reference. If it isn't a numeric pair, the existing whole-clause report stays as it is. I also need the System.Globalization using, and the comments beside both calls should describe the new behaviour.

Tests should pin down several cases. "a < 5 AND a < 10", "a > 10 AND a > 5", "a < 5 AND a = 3", "a > 10 AND a = 20" and "a = 1 AND a = 1" give no finding. "a < 5 AND a = 5", "a > 10 AND a = 5", "a = 1 AND a = 2" and "a = 7 AND a < 3" give exactly one finding each. A three-operand list such as "a < 5 AND b = 1 AND a < 10" gives none, while "a < 5 AND b = 1 AND a = 9" gives one. A decimal case like "a < 2.5 AND a = 2.7" should give the same single finding under a comma-decimal current culture. A repeated non-numeric left side should still be reported as before.